In the chart axis rendering code, two small defects need fixing. The check that guards drawing an axis's ranges lets an empty collection through. Separately, an image object created while painting a filled area is never released. Repeated repaints therefore leak graphics resources over time in long-running charts.

Before the loop over axis.nvkuc.vumsz, the guard tests for a non-null collection and "0 <= Count". That second part is always true, so the guard adds nothing for an empty collection. The loop itself would then run zero times, and only the declaration of rangeMin and rangeMax sits between the guard and the loop. Changing the test to "0 < Count" matches what the guard clearly means, which is that there is at least one range. Null is still handled by the first condition, and non-empty collections behave exactly as before.

In the later block, the code creates an image and a fill brush from it. It sets the clip with oapkn.atqep, draws through oapkn.atqfe, and disposes only fill. The image stays alive until finalization, which on a control that repaints often probably builds up GDI handles. I will dispose image right after fill, once drawing no longer needs it. A using block would also work, but it would reshape the surrounding code. A test should check that an axis with an empty range collection renders without error, and that repeated repaints do not grow the handle count.